The rule for spotting an "L0" line that ends a sub-program is written out twice: once where sub-programs are read from the program, and once where a file from the Lxx directory is read. The two copies can drift apart. I want a single shared definition so both paths always agree on what ends a sub-program.

Today the sub-program reader in the Lxx code finds "L0" in aDin66025Parser.Current with IndexOf. It then treats the line as the end marker when DllString.StrToL of the text from the "0" onward yields zero. Because of that check, "L05" opens a new sub-program instead of closing one. The loop that reads a file from the Lxx directory repeats the same expression under a different variable name and returns aList when it matches. I'll move the expression into a public static IsL0(String) on Lxx and call it from both places. A small helper keeps the behaviour exactly as it is, which is safer than rewriting the test with a regex.

The semantics should not change. Only the first "L0" in the line is examined, and whether a line like "L0x" counts depends on how StrToL reads "0x". A test should pin that "L0" and "L0 " return true, "L05" and "L10" return false, and a line without "L0" returns false. The directory reader still returns from inside the loop, so I'll check that its finally block still closes the parser.